The exported machining report lists "Material Cutting Stiffness" in psi, but the number comes out about a million times too large, so the report is useless to anyone who reads it or compares it with handbook values. The psi figure needs to be right.

The report writer converts SI quantities to imperial units as it prints them. Widths and wavelengths get multiplied by 39.37 to go from metres to inches. The stiffness line multiplies Material.Ks by 145.0378 and labels the result psi. That factor is the psi-per-MPa conversion. Material.Ks, like the other stored values, is probably kept in pascals, so the output ends up 10^6 too large.

I want to keep Ks in its base unit and fix only the formatting. Changing how Ks is stored would ripple into the stability math, so I'll scale by 0.001·0.001 to get MPa before applying 145.0378. Writing it as two 0.001 factors keeps the Pa→kPa→MPa steps obvious next to the existing constant. I still need to confirm that Ks really is held in Pa everywhere it gets set. A test should check that a known Ks in Pa prints to the expected psi value at F4 precision.